The soldier upgrade panel code in the PursuitZombieMain UI is hard to read. Button listeners and timer callbacks are wrapped in explicit delegate constructions. Values are cast to object before string concatenation, and Unity null checks are buried under nested casts and double negations. Several throwaway locals exist only to be used once. I want this class, and the sibling main-menu, item and bullet panels, rewritten in plain idiomatic C# so they are easy to review and maintain. Behaviour must stay exactly the same: the same labels, the same PlayerPrefs keys, the same "no money" timer handling and the same button wiring.

UpgradeSoldier is verbose in ways that hide what it does. It wires btnUp with `new UnityAction(this.OnClickUp)` after storing the Button in a local it never uses again, and it does the same with a local for the Numtxt Text. It builds "LV " and "soldier" strings with the int cast to object. GetCoin keeps a temporary before multiplying by 100. ShowNoMoney wraps ShowNoMoneyHandler in `new TimerCallback(...)` twice. Worst is ShowNoMoneyHandler's guard, which casts `_txtNoMoney` and its gameObject to Object and negates two `!=` checks. It takes real effort to see that this just means "bail out if either is null".

None of this is needed. The C# compiler converts method groups to UnityAction and TimerCallback on its own. String concatenation with an int already boxes and calls ToString, so "soldier" + index still gives the same PlayerPrefs key and "LV " still shows the same level. `_txtNoMoney` is a UnityEngine component type, so `== null` still resolves to UnityEngine.Object's overloaded operator. The destroyed-object semantics stay as they are. By De Morgan, `!(a != null) || !(b != null)` is `a == null || b == null`. I'm inlining the single-use locals rather than renaming them, because they add nothing. One thing to watch is that `Exists(this.ShowNoMoneyHandler)` still makes a fresh delegate each call, just as the explicit form did. So however the timer compares callbacks, the duplicate check behaves as before, though it's worth a quick look that Exists and Add have no overload that would make the method group ambiguous.

The same patterns repeat in PursuitZombieItemUI, BulletUpgradeUI and PursuitZombieMainUI, so I'm cleaning them the same way for consistency. That covers the listener wiring, the identical ShowNoMoney and ShowNoMoneyHandler pair, the object-cast concatenations, the `(double)` comparisons on GetLevel against BulletLevel, and the `((Component) x).gameObject` casts inside the lambdas. After that, none of these files need the UnityEngine.Events using, so it goes too. In BtnClose I'm renaming the local `transform` to `btnClose` so it no longer looks like the inherited member.

Because this is meant to be a pure refactor, a test should pin down observable behaviour rather than structure. Assert that GetSoldier and SetSoldier round-trip through "soldier" + index with a default of 1. Check that the level label reads "LV " followed by the level and that the coin label shows the level times 100. Confirm that repeated ShowNoMoney calls still behave as before: the label shows, and only one hide timer gets registered. Also check that the handler returns quietly once the text object has been destroyed, and that clicking btnUp still reaches OnClickUp.